The login and HTTP request code in the client is hard to read and easy to misread. Field, parameter and local names are misspelled or cryptic: a web-mode flag is missing an "e", two art-book action names say "Unclock" instead of "Unlock", and there are locals like `ss` and `reboj`. The login callback parameter shares its name with a GameLogin method. Server status codes appear as bare numbers, and some locals are unused. Please tidy these names and literals so the code reads clearly, without changing any runtime behaviour of login, version checks or requests.

This is a readability pass, so my main rule is that behaviour must not move. Today `OnAuthLogin` and `OnGameLogin` take a callback named `OnLoginResult`. In the same file I also call `game.OnLoginResult(...)` on the GameLogin object, so a reader has to work out whether a given `OnLoginResult` means the delegate or the method. I'll rename the parameter to `onLoginResult` everywhere it is passed or invoked, including the catch blocks. I'll do the same in `GetPlayerData` in the player-data component, which receives the callback from `OnGameLogin`. Because these are parameter names, callers passing arguments by position are unaffected.

Several other names are noise. The private field `bWebMod` holds web mode and is only read and written through `SetWebMode` and the getter, so I can rename it to `bWebMode` without touching anything outside the class. The `ss` locals for the `FW_SystemSetting` singleton become `setting`, and `game` becomes `gameLogin`. The caught exception `reboj` becomes `ex`, to match the other catch blocks. A few temporaries add nothing and get inlined: the `cache` in the message-queue add, and `ctime` in `DebugLogin` and the end-of-debug-login path. In the latter, `delta` is still compared against `30f` exactly as before. In `OnGameLogin` I'll drop `.ToString()` on `result`, which is already a string. The only difference would be a null `result`, but that would already have failed at deserialisation, inside the same try.

The status codes are the part that needs care. The success check compares against `200`, and `HandleVersionCheck` compares against `501` and `502` and rewrites the code to `200`. The player-data component already compares against `Code.OK`, so the sensible move is to use the shared constants: `Code.OK` for 200, `Code.ToUpdate` for 501 and `Code.Kick` for 502. Before relying on them I need to confirm that those constants exist and hold exactly those values. A mismatch would quietly break the force-update prompt or the kick handling. I'll leave the `503` force-upgrade check as a literal for now. Whether a constant exists for it still needs a look, and I'd rather not guess.

In the other component, the action constants `UnclockArtBookGroup` and `UnclockArtBook` are typos. I'll rename them in the action table and at their two call sites. Their values keep pointing at the same `OP_UNLOCK_ARTBOOK_*` operation types, so the wire messages are identical. I still have to search the project, including any scripting-side references, for other uses of the old names before renaming. Those two call sites assign `bSucceed` and never read it, so I'll drop the assignment. Two redundant `playerData` locals that shadow nothing useful go too. `piecesJsontObject` becomes `pieces`, and `iResult` becomes `code`.

I considered leaving the numeric literals and only adding comments. That would keep the duplication between this file and the components that already use `Code`, and the next reader would still have to map 501 and 502 by hand. Shared constants are the better fit here.

For testing, I want to pin down that nothing changed. A successful game login should still set the session, mark LOGINED, enable web mode and call the callback once with the player-data result. A failed login should still call it with false. A 501 reply should still show the update prompt at most once and continue as success. A 502 should still take the kick path. The two art-book unlock requests should still send the same operation ids.